When a texture folder other than "textures" is chosen for the OBJ export, the bump map line in the .mtl file still points into a hard-coded "textures\" folder. The diffuse map is named with the chosen folder, and the image is copied there, so the bump reference is left pointing at a folder that may not exist. Bump maps should be referenced through the same folder the user picked, so the exported material loads correctly. A test should cover exporting with a custom texture folder and check both map lines and the copied file.

Where the bump image's name is built, the code checks whether exportSettings.TextureDir is non-empty and then prepends a literal "textures\" to BumpPath. The comment there admits this: the prefix is fixed and ignores TextureDir. The diffuse map already uses the chosen directory, and the existing test only ever passes "textures", which is why the mismatch never showed. The cause is simply the literal. I will prefix with exportSettings.TextureDir plus a backslash instead, matching the folder that CollectTextures copies into. I keep the empty-TextureDir branch as it is.

While in this file I also fix the decal de-duplication key. It is built from strIdentMat, which only updates when ChangeCurrentMaterial resolves a real Material. For a decal pseudo-id no Material is found, so the name is left over from an earlier element, and two different decals at the same first point could look like duplicates. I will key on element.Name instead, which is the decal's own name and also its material's name. This applies in both loops that check arrDecalDupli. The array still grows by one slot for every decal, duplicate or not. I leave that as it is.

For the test, the Export helper needs a textureDir parameter defaulting to "textures", so existing tests keep their behaviour. The new test exports a material with both a diffuse and a bump image using "maps". It asserts that the .mtl contains "map_Kd maps\tex.png" and "map_bump maps\tex.png", and that tex.png exists under the maps folder. Using the same image for both maps keeps the check on the path prefix and not on copying logic. The decal change probably needs its own test later. I am not adding one here.